The functions record written by --functions says .doc files open "through Microsoft Word on this machine" whenever a .doc converter is configured. That is wrong off Windows, and wrong when the converter is not installed. The record should name the converter that really converts, and claim none that cannot run.

Today the "open .doc" entry only checks whether FileFormats.DocConverter is non-null. Whenever it is, the entry hard-codes Microsoft Word. But the converter is Word on Windows and LibreOffice elsewhere, and one that is configured but not installed converts nothing. So a Linux machine without LibreOffice probably gets a record claiming Word conversion. A test should pin this: on a machine without LibreOffice, the record must not contain "Microsoft Word on this machine".

I match on the converter's IsAvailable, not just on null, and take its Name into the message. Then the text follows whichever converter is really there. For the fallback, I name the missing converter by its Name, falling back to "Microsoft Word" when there is no converter at all. That keeps the null case reading as before. I should check that every converter exposes IsAvailable and Name as I expect.